The screen tests in several areas each carry their own small helpers for the same two jobs. One finds a named control on a form with the right type. The other makes a unique name or code from a prefix. Some tests get a unique name from one area's data helper and others from a different area's, while control lookup sits in a separate class. A test author has to remember which copy to use, and the copies can drift apart. I want every screen test to use one shared source for both jobs, with the tests behaving exactly as they do today.

In this test class the category screen tests and the product-help test reach into forms with FormControls.Ctl(Of T)(frm, name). That call sets ddlLineItems, txtName and txtCode, reads grdAllRecords and grdProducts, and passes txtProductName to SendKeyDown. Names such as the category name and code come from P2Data.Unique with a prefix like "Cat " or "C". The P8 screen tests do the same thing but get their names from P8Data.Unique. Control lookup therefore lives in one class, while unique-name generation is copied into each area's data helper.

The need is consolidation, not a behaviour fix. Unique has nothing to do with P2 or P8 data, so keeping it on those classes makes every new area grow another copy. It also leaves a test reading P2Data for one thing and P8Data for the same thing elsewhere. I will put both helpers in one shared, area-neutral place and point every caller at it. The P2Data and P8Data calls that really are data setup stay where they are, including NewLineItem, NewShop and LoadConfiguration, and so does the sign-in through P2Forms and P8Forms.

One option is to keep FormControls and have P2Data.Unique and P8Data.Unique forward to a single implementation. That removes the duplicated logic but keeps three spellings for two operations, so the confusion remains. Renaming the call sites outright is mechanical: the signatures stay the same, Ctl(Of T)(form, name) and Unique(prefix), so each edit is a plain swap. I will do that across this class, the product/list screen tests, the P8 screen tests and the administration tests. Then I will check whether anything still refers to the old helpers before removing them.

The edge cases are about keeping exact behaviour. Ctl must still find controls that are probably not direct children of the form, such as grids inside panels or the UiCtrlProductCode1 user control, so whatever lookup FormControls does now, recursive or not, has to carry over unchanged. A missing name or a wrong type should still fail loudly rather than return Nothing. Otherwise a test could pass while setting nothing. Unique must keep producing distinct values within a run, because the duplicate-save test deliberately reuses one strName and relies on a fresh txtCode on each try. The output format and length should also stay as they are, since code fields like txtCode are likely length-limited. If the P2 and P8 versions differ in format today, I need to look at which one the shared helper follows and whether any P8 field is tighter.

Beyond the moved call sites, the test project's module or imports may need adjusting so the shared helper is visible everywhere without qualification problems. The old members should be removed once nothing calls them, so the duplicates cannot come back.

The existing screen tests are the main guard. Category save with a single grid row and no messages, the duplicate-name case, product help returning the chosen row, account heads and auto-backup should all pass unchanged. I would also add a small direct test. It should check that two Unique calls with the same prefix return different values that both start with the prefix. It should also check that Ctl returns the typed control for a valid name and fails clearly for an unknown one.